Reading a parent navigation property on a model, such as a compliance visit attachment's visit or attachment type, crashes whenever the foreign key points at a row that no longer exists or never did. The lookup query then returns no rows. These properties should return null in that case, just as they already do when the key is unset, so pages and services can handle a missing parent without failing.

Each lazy parent getter first guards on the key: `ComplianceVisitFK < 1` or `!AttachmentType.HasValue` returns null. Otherwise it runs a lookup such as `DTO.ComplianceVisit_X(...)` and takes `[0]` of the result, caching it in a backing field. A dangling key yields an empty result, and indexing it throws, so any code that reads the property fails. I can replace `[0]` with `FirstOrDefault()`. That gives null for an empty result and the same first element otherwise, and it fits the single-expression getters without a temporary variable or a count check that would need the result held twice. The file needs `using System.Linq`. The same pattern is repeated across many model files, including some whose lookups take a query-string style argument rather than SQL, so I'll apply it consistently wherever a parent getter indexes `[0]`. If any `_X` method can return null rather than an empty collection, `FirstOrDefault` would throw too, so those methods still need a look.

One effect to keep in mind is that a null result is not cached. The `??` re-runs the lookup on every access while the parent stays missing. A test should set a foreign key to a nonexistent id and assert the property returns null without throwing. It should also assert that a valid id still returns the matching parent and that an unset key still returns null.